When Unity log redirection into LogMan and console logging from LogMan are both on, every engine message comes back into the Unity console as a duplicate. It may loop as well. Messages that originate in Unity should reach LogMan without being echoed back to the console they came from.

Today OnUnityLog takes each Unity log callback and hands it to LogMan based on the LogType. The console sink's OnLog, in the other class, writes every LogLine back to the Unity console whenever EnableConsoleLog is set. It doesn't know where the line came from. So an engine message shows up twice, and the console write can probably fire the Unity log callback again. The sink needs to know that the line it is handling is being forwarded from Unity. I'll wrap the forwarding in a flag that is set for the whole call, with the switch moved into a separate Forward method. A try/finally clears the flag even if LogMan throws. I'll expose it read-only as IsForwarding, and OnLog will return early while it is set.

I'm making the flag ThreadStatic because Unity can deliver log callbacks on worker threads. A single shared bool would then silence real LogMan output from other threads during that window. I prefer this to tagging each LogLine with an origin, because that would touch LogMan's line type and every producer. A test should check three things. A Debug.Log with both features enabled produces exactly one console entry. Direct LogMan calls still reach the console. The flag is false after a forwarded message, including one where forwarding throws.